When I pick a zoom span such as "6 Stunden" in the display-range combo and click "ab Beginn" or "bis Ende", the view end or begin moves correctly. But the day/hour/minute duration fields, and probably the chart scaling too, do not show the chosen span. After a zoom button click, the duration fields and the chart should both reflect the span I selected.

In ultraComboEditor1_EditorButtonClick the handler reads ultraComboEditorAnzeigebereich.Value several times. It reads it once to shift udtEndView or udtBeginView, then three more times to fill editDauerTage, editDauerStunden and editDauerMinuten. Setting one of those date editors makes the combo select item 0. So every read after the first gets the first list entry's span, not the one the user chose. The duration fields end up wrong, and GraphikSkalierenXAchse probably scales from them.

I could try to stop the date editor's change handling from resetting the combo. That coupling probably lives in other handlers, so changing it is riskier. The simple fix is to read the value once into a local TimeSpan at the top, before any editor is touched. Then I use that one value for the date shift and for all three duration fields. The cast behaviour stays the same. I keep the separate Days, Hours and Minutes parts. A test should select "6 Stunden" and click "ab Beginn", then check that the end equals begin plus 6 hours and that the fields read 0, 6, 0. It should then select "2 Stunden" with "bis Ende" and check 0, 2, 0 plus the chart's ScrollScale values.